In HistoryTagNavigation, the tuple that caches the selected tag, its layout slot and the viewport size is read back through `Item2`/`Item3` next to one inferred `selected` name, which makes the skip-unchanged check hard to read and easy to get wrong. Give each element a clear name so the comparison reads plainly.

Right now `layout` is built as a tuple from `selected`, the result of `LayoutInformation.GetLayoutSlot(selected)` and a `Size` made from the scroll viewer's viewport width and height. The first element gets its name inferred from the local variable, but the other two don't, so the guard that skips work compares against `layout.selected`, `layout.Item2` and `layout.Item3`. That mix is confusing. It also hides the meaning of each position in a check that is there to keep repeated layout passes from fighting the user's own scrolling.

I'll give the tuple explicit names: `Child`, `Slot` and `Viewport`, and compare against those. Tuple names don't affect equality or assignment, so the deconstruction pattern against `_selectionLayout` and the later store into it should behave exactly as before. It is worth checking whether `_selectionLayout`'s declared type should carry the same names for consistency. Behaviour doesn't change, so the existing tests that cover skipping on unchanged selection, slot and viewport should still pass without any edits.